The mission-chain tests no longer match the levels they claim to exercise. The chain level is tested as if a step's tip came first and the last step finished the level outright. Real levels show their own start tip before any step, and they end with a step that posts the win and keeps running. The test of a step that starts itself builds a throwaway level by hand instead of using a real level. I want both tests to run against the shared scene levels and to pin down the real order, counters and end state, so regressions in actual levels are caught.

Today the chain-level test assumes the level's steps are only the spawn, a TipNode and a CompleteLevelNode. It expects the tip to appear after one second, pause time and wait for a tap. It then expects the counter to read "3/3" and the CompleteLevelNode to be complete. The self-starting-step test bypasses the scene setup altogether. It assembles a prefab from a DinosaurLoader, a SetCarPositionNode and a TipNode using local helpers (Child, AddNode), swaps in its own scene builder and forces a fake truck onto the rule. Neither test reflects how the shipped levels are put together, so they prove less than their names say.

For the chain level, the scene builder gains a DelayShowTip with a 0.5 s delay and a "StartTip" text, and the final step becomes a SuccessNode. The test then has to follow the real timeline. After 0.5 s the start tip is showing, the step's tip is still hidden, and time scale is 0. A tap straight away leaves the start tip up. After another second a tap dismisses it. I read that as the start tip ignoring a tap that comes too early, but I only pin the observed behaviour, not its cause. The step's own tip then appears 0.6 s later, which shows its delay counts in game time and not during the pause. Tapping "Tip" completes it and hides it. The counter then reads "2/3", not "3/3", because the SuccessNode posts the level's completion and stays active rather than completing. I assert isActive on it, and the win panel still has to appear within 5 s.

For the self-starting step, I use the transport level (16) rather than a hand-built one. That level now places the truck through a SetCarPositionNode at a new constant beside TruckAt. The cage position moves with it, so the dinosaur is lured to where the truck actually ends up. Going through GameHost.Start with nowlevel set keeps the test on the normal load path. It also means the fake truck and the local helpers can go, since nothing else in the file uses them.

What the test should pin down there is that the chain waits for the step. At the start the SetCarPositionNode is active, the DinosaurCarParkNode is not, and the counter reads "2/6". After 0.2 s the placing step is complete, its view is hidden, and the next step is active. The truck stands at the placed position and the counter reads "3/6". The test's comment says the step places the truck 0.1 s after its own start, so 0.2 s leaves margin without covering the later steps.

Elsewhere, the transport-level mission test has to expect the truck at the placed position instead of TruckAt. It also has to expect the camera to turn to the truck and the trailing NoUseNode to be active once the dinosaur is caged. The park level gets a TriggerTipNode whose spot is empty at the start. Its test should check that the node is active but its tip stays hidden, so that a trigger tip that only waits is covered too.

The ChainLevel summary and the Level builder comment need rewording to mention the start tip and the SuccessNode. The test name drops the singular "a tip", since two tips now wait for taps.